The play-mode test classes each carry their own private copies of the same small helpers. There are ones to run SQL against the save database, read one value back, read a Text label, format a tap command and prepare a saved game. Every copy differs slightly: one aliases the column as "v", another reads it by column name. The reward tests also read the root UI through a static scene accessor instead of through the session. I want these chores shared on the test session, so reward, weapon, helper and end-of-round tests read alike. New tests should not need to copy boilerplate.

Right now the reward tests open a fresh SqliteDatabase through a local Db() helper for every query. They read single values with Value(query), which expects the caller to write a full select with the result aliased as "v". Player builds a Session, then issues four UPDATEs one by one through its own database handle. The shop and ad-choice tests do the same inline with Db().ExecuteNonQuery. The weapons tests have a different Value(column, from) that reads the row by the column's own name. They also have a Saved(...) helper that runs statements and then goes to the menu. The helper tests have their own Sql and float formatter, and the end-of-round tests have their own Text and Db lookups. It is the same idea written four ways.

The fix I want is to give the session itself the two database operations. The first is a static value lookup that takes a column expression and a from-clause. The second is an instance Sql that takes any number of statements and returns the session, so calls can chain into ToMenu() or stand as Player's return value. With that, Player collapses to one chained call. The userLevel change in the notification-rewards test and the ad_choice change become s.Sql(...). The ad_choice call keeps its place before ToMenu(). I keep the order that Player already had: the Session is constructed first and the statements run after. Constructing the session probably resets the save, so writing before it would be lost.

The main edge case is the lookup's column argument. Callers pass plain names like "coins" and "last_notification". The streak check passes an expression, "last_played || ' ' || successive_played_days". The weapons tests append a where clause to the from argument. So the shared helper has to alias whatever expression it is given and read that alias back, rather than indexing the row by the raw text. Otherwise the expression form breaks. The from argument is concatenated as-is, which keeps "Weapons where name = '...'" working.

Amounts() still needs every weapon row, not one value. I leave that as a direct SqliteDatabase query instead of stretching the single-value helper to return tables.

In the bonus-levels test I replace GameScene.Root with s.Get<RootUI>("RootUI") both when capturing the root and when checking it is the same object after the failed scene load. This probably keeps the test going through the session like everything else, without a static accessor that may not reflect the hierarchy the session sees. The assertion stays Assert.Same, so it still pins that the failed load does not replace the root. The other test files move onto the same shared pieces as well. The weapons tests drop Saved in favour of new Session().Sql(...).ToMenu() and use shared Text and Tap helpers. The helper tests use a shared prepared-data helper and Sql. The end-of-round tests let the session play past the tutorial before their win script. Those shared members still need to exist and agree on signatures.

Behaviour under test should not move at all. The reward tests already assert exact values: coin totals, the "True" string for code_shared, the streak string of today's date plus " 2", and the notification stamp being within 60 seconds. These should pass unchanged against the shared helpers. That is the real check that the lookup quotes and aliases correctly and that the chained Sql runs its statements before the scene loads.